Cancelling an MDF-e fails when the justification text has characters such as &, < or >. The event XML built from it cannot be parsed, and the code still goes on to sign and send it. Free-text justifications should come out as valid XML. When the event XML still fails to load, the operation should stop and give the caller a clear error.

The cancellation event builder writes dadosEvento.xJust straight between the xJust tags, while descEvento and nProt sit next to it. Any ampersand or angle bracket a user types in the justification therefore makes the document malformed. Later, documentoXmlLoad.LoadXml(result) throws. The catch only logs through Genericos.GravaLog, and the comment there says signing and sending still go ahead. So a certificate is loaded and the code tries to sign a document that never loaded, and the user gets no useful message. I'll pass xJust through System.Security.SecurityElement.Escape. It is already in the framework and escapes the five XML special characters. Switching the whole writer to XmlWriter would be a much bigger rewrite of string-built code. descEvento and nProt probably hold fixed values, so I'll leave them as they are.

Even with escaping, a load failure should be fatal. In the catch I'll set psErro to "Erro ao carregar xml Evento: " plus the exception message, return false, and update the comment to match. Callers probably already check the bool and psErro. I should confirm that. Tests should cover two things. A justification containing & must produce an event that loads and holds the original text. An XML string that cannot be loaded must return false with psErro filled in, before any certificate is loaded.